The fitting reports decide how each row is printed by comparing the fitting's type against bare numbers (1, 2, 3, 4). Nothing in these checks says that 1 means a piece, 2 a linear fitting, 3 an area fitting and 4 a gasket. The same numbers are repeated across several report classes, which makes the code hard to read and easy to get wrong. These checks should refer to the fitting kinds by meaningful shared names. Every report must print exactly what it prints today.

In this report, the loop over fittings uses `item2.Type` in two places. First it skips piece fittings whose `FMultiply` is zero: the condition is `Type != 1 || FMultiply != 0`. Then it chooses the quantity column format. Type 4 (gaskets, "Guarnizioni") prints the length corrected by the gasket percentage. Type 2 prints `FMultiply + " x "` and a length corrected by `LinearFittingsCorrection`. Type 3 prints a corrected length. Type 1 prints the `ID_UMPEZZO` unit and the `qty` element. Every one of these branches compares against an integer literal, and the only hint of meaning is a comment or two.

The problem is not wrong behaviour but the numbers themselves. The same 1–4 encoding appears in at least two other report classes, with the same skip rule and at least the same gasket branch. If someone misremembers which number is gaskets and which is area fittings, the compiler cannot catch it. I want one shared set of named values for the four fitting kinds. Every report will compare against those names: `FT_PIECE`, `FT_ML`, `FT_MQ` and `FT_GASKET` under `FppTranslatorMsg.Constants`. This report and the other report classes already reach `FppTranslatorMsg` for `GetValue`, so the names will be easy to find.

I could also turn `Type` into an enum. That would mean changing the fitting model and everything that fills or serialises it, and `lastId != lstFit.Type.ToString()` in another report would then produce enum names instead of digits. That is more risk than a readability fix needs. Named integer constants compare directly against the existing `Type` field and leave its representation alone. I still need to make sure the constants are compile-time values of exactly 1, 2, 3 and 4 and share a numeric type with `Type`. If they don't, a branch could silently stop matching.

The edge cases are about keeping behaviour the same. The skip condition must still drop only piece fittings with a zero multiplier and keep every other type even at zero. The `if`/`else if` order (gasket, linear, area, piece) stays as it is, and so does the header logic. Any type outside 1–4 must still fall through every branch. The nearby comments that say "Type 1" or "Type 4" can stay; they still describe the mapping correctly. In the other report classes I will replace every literal type check the same way, even where the namespace is written out in full as `FppTranslator.FppTranslatorMsg`.

A test should render each report with one fitting of each type and compare the result against the current output. It should check four things. A piece fitting with `FMultiply` 0 is omitted, while a linear fitting with `FMultiply` 0 is still listed. A gasket of length 2000 with a 5 percent correction prints 2100. A piece row shows the piece unit and the quantity.